The tests that need isolated static state each repeat the same steps to create an application domain, build a probe in it, run it and unload the domain afterwards. I want that isolation written once so that tests stay short, the cleanup cannot be forgotten, and new probes are easy to add.

Right now TheConsoleGetsTheLinesAtOrAboveItsLevel creates its own AppDomain named "console" from the current setup information. It builds a ConsoleProbe in that domain with CreateInstanceAndUnwrap, runs it, checks the output, and unloads the domain in a Finally. FormImagesAreCachedFromTheResourceFile in the print tests does the same thing with FormImageProbe. The only reason either test uses a separate domain is to get fresh static state. That setup belongs next to the other shared helpers in the Waiting module, not copied into every test.

I'll add a generic helper that takes the probe type, which must be a MarshalByRefObject so it can cross the domain boundary, and a function that runs against the probe. The helper names the domain after the type, returns the function's result, and always unloads the domain in a Finally, including when the function throws. The assertions stay in the tests and run on the returned value in the calling domain. The console test will still assert that the UnableToReadFileForELFAppend line is present and that ELFFilingSaved is absent. The form image test will still expect {False, True}. Because the assertions don't change, their results are what confirm the helper behaves the same as the inline code.